Two track tests build their own setup instead of using the game's. The tile-sound test loads the audio dispatcher prefab and writes a waterfall sound into it by hand. The camera test loads the follow-cam prefab, writes Normal and Tighten states into it, and posts the level start itself. So both pass on data the test supplied, and they do not show that a race started the way the program starts one actually places sounding tiles or takes the tighten camera state. They should check what a real started race does, without editing shared prefabs along the way.

Today ATilesSoundSourcePlaysOnceTheTileIsPlacedAndEndsWhenTheTileGoes loads "RandomAudioDispatcher" from Resources. It appends Waterfall with weight 1 to the prefab's soundsToPlay and soundWeights, parents an instance under a hand-made "Tile" object, runs two frames and deactivates the tile. It then expects exactly one ENVIRONMENTAL_AUDIO and one END_ENVIRONMENTAL_AUDIO for Waterfall. TheFollowCameraTakesTheTightenStateWhenThePlayerEntersADiveArea does the same kind of thing. It assigns baseState and states on the "DashFollowCam" prefab, sets m_GameStarted, instantiates the prefab and posts LEVEL_START. At the end it switches the camera off.

Both tests prove the component logic only for data the test wrote itself. If the real tiles had no waterfall, or the real camera rig lacked a Tighten state, or the game never started the camera, these tests would still pass. They also mutate loaded prefabs in place. Adding to soundsToPlay, for example, probably persists for later tests that load the same resource. That is shared state between tests, and I would rather not have it.

The sibling race tests are moving to a player obtained by starting the game and calling GameManager.Instance.StartRace(), then waiting until the SplineMover is moving. I'll follow the same route here: call StartGame() and StartRace(), and observe what the game actually does.

For sound, I register the listeners before starting so the placement events are caught. Then I run until the rider's mover reports moving, within 10 frames. By then the three straight tiles placed at the start should each have sent Waterfall, so I assert three ENVIRONMENTAL_AUDIO Waterfall entries, counted with LINQ. I count rather than compare the whole list because other environmental sounds may be present. After clearing the record, I run until the rider's z passes 200, within 200 frames. At that point the first tile should have gone. The expectation is exactly one END_ENVIRONMENTAL_AUDIO Waterfall and nothing else in that window. That is tight: it also checks that no new tile started a waterfall in that stretch. If the next tile placed did carry one, the assertion would need loosening, so I need to check the placement order. I remove the listeners before the final assertion, as now.

For the camera, I take the rig with FindObjectOfType after the race starts and read activeStates by reflection as before. It should already be on Normal without my posting LEVEL_START, because the race start should have done that. The PLAYER_ENTER_TIGHTEN_CAM_REGION step stays: one frame, then Tighten over Normal. I drop the closing SetActive(false). It existed to make a hand-made camera stop listening, but the rig now belongs to the started game, and that cleanup presumably falls to the harness's teardown, which I should confirm.

The tests should pin down that real start tiles produce the waterfall sound on placement and end it on removal, and that the camera in a real race starts in Normal and responds to the tighten region. The frame bounds have to be generous enough not to flake, but still fail if the race never starts.